The ToString overrides on the double and float generic data items call a native formatting helper through an opaque name, azw, which gives a reader no hint that it is the string-format routine. Give the helper a name that says what it does, so this code and the other interop call sites stay readable and maintainable.

Right now DoubleDataItem.ToString and the float item's ToString both hand m_ItemValue to Module1.azw, along with 0, StringLengthOrPrecision, FormatFlags.AlignNone and IsScientificNotation. The float value is cast to double first, so both types format the same way. The name azw hides that the call is a StringFormat formatting routine. The same kind of cryptic name shows up across Module1 for CRawScan, CFilter, CHeader and others, so I'm renaming these call sites to descriptive names, and here that name is StringFormat_Format.

I'm only changing the name. The arguments, the widening cast and the flags stay exactly as they are, so the output must not change at all. Wrapping azw in a new managed helper would be the other option, but it would leave two names for one routine, so I'm renaming the declaration itself. That also means I still need to check that every other caller of azw in the project gets updated, or the build will break. A useful test pins down the ToString output for a few values, covering both scientific and fixed notation and several precisions, and confirms it matches before and after.